The paint page has several faults. On a scaled display the screen capture grabs only part of the screen, and each capture leaks a GDI handle. Dragging a rectangle up-right or down-left draws nothing, because the failure is only logged. Opening a print can load the wrong file, since any file whose name merely contains the canvas Uid can match, including non-image files. I want the full primary screen captured at any scaling without leaks, rectangles drawn in every drag direction, the exact print file opened, and the logging in one handler adjusted.

The capture branch sizes its bitmap from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. Those values are device-independent units, truncated to int, so at 125% or 150% scaling the bitmap is smaller than the real pixel area. CopyFromScreen then fills only the top-left part of the screen. I will size the bitmap from System.Windows.Forms.Screen.PrimaryScreen.Bounds, which is in physical pixels. The copy still starts at the origin, so it still covers only the primary screen. That scope stays as it is.

The same block calls bitmap.GetHbitmap() inline inside CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI handle every time, and nothing frees it. Every capture leaks one handle, and a long session can run out. I will call GetHbitmap once, hand that handle to whichever of imgTela or imgTela2 is free, and then release it with DeleteObject imported from gdi32. The BitmapSource keeps its own copy of the pixels, so freeing the handle afterwards does no harm. The handle is also freed when both images already have a source, since GetHbitmap is now called before that check. If CreateBitmapSourceFromHBitmap itself throws, the handle still leaks. A try/finally would close that gap, and I will consider it.

The rectangle tool has two mouse-up handlers. Each builds a size from the release point minus currentPoint. When both deltas are zero or less, the code falls back to 100 by 50. When exactly one is negative, the Size constructor throws, the catch logs the exception, and no rectangle is added. That is the up-right and down-left drag case. Using the Rect constructor that takes a location and a Vector fixes this, because it normalises negative components. The box then spans the start and release points in every direction. The 100 by 50 fallback and the all-positive case behave as before. I will apply the same fix in both handlers and update the comment in the first.

The print lookup takes every file in Prints and picks the first whose name contains the canvas Uid. A Uid of "1" can therefore match "11.png" or "21.png", and the winner depends on directory order. Non-PNG files are candidates too. I will limit the search to *.png and compare the part of the name before the first dot with the Uid exactly. This probably matches how getFiles assigns the Uid, but I still need to confirm that getFiles cuts at the first dot and not the last, or the two will disagree for names with several dots. A missing file still leaves file null, and the catch logs it as before.

The one remaining change is LogSSO.LogRegister(e1, false) becoming true in the handler around the capture path. I still need to check what that second argument controls in LogSSO before I rely on it. Probably it decides whether the user is notified or whether the error is recorded more fully.

For tests, I want to pin down the following: at a non-100% scale, the captured bitmap matches the primary screen's pixel bounds; repeated captures do not raise the process GDI object count; drags in all four diagonal directions produce a rectangle whose corners are the press and release points; a zero-length drag gives the 100 by 50 box; and with "1.png" and "11.png" both present, Uid "1" opens "1.png".